Converting between System.Drawing.Color and our ColorBGR type needs an explicit cast at every use, so marker definitions, the marker factory and the capture event path are full of casts. Both types should be usable interchangeably without casts, and every colour should keep its current value.

Today every place that moves between Color and ColorBGR spells out a cast. Examples are the marker and display colour fields initialised from Color.Empty, the constructor taking a Color for the display colour, the factory passing (Color)disColor back in, NextSuggestedColor returning Color.Black, and the capture handler casting e.PxColor twice. The casts only add noise. I plan to make the conversions implicit on ColorBGR, which will probably need its own edit, and then drop the casts at each call site. I prefer that to keeping explicit operators with helper methods, because Color and ColorBGR should convert as freely as the values behave.

The conversion logic has to stay exactly as it is now. An implicit operator is the same code with different syntax. Empty still has to mean an unset marker that matches nothing, so a test should confirm that Color.Empty and Color.Black give the same ColorBGR values as the old casts did in both directions. It should also check that ColorBGR.From still works with the non-negative ints from rnd.Next(). While I am in these files, I will inline a few temporaries, rename _hasDuplicateIDs to HasDuplicateIDs, and drop the redundant using CynoVik.